The profit report's sales figures filter sales invoices with a status value borrowed from the check-status enumeration (`CheckStatus.Accepted`). That value does not belong to the sales invoice's own status. Which invoices count as sales revenue is therefore unclear, and it is likely wrong. The report should count only sales invoices that are active and certified and that fall within the requested date range, judged by the sales invoice's own status. This matters because revenue and profit totals depend on this filter. The repository should also drop imports it no longer needs.

Today the profit report repository builds its sales-side figures from `_context.SalesInvoiceDetails` in four separate queries. Some feed the department-filtered grouping through `ApplyDepartmentFilter`. One includes the target and payment accounts. One groups by payment and includes item measure units and sales detail locations with their inventory detail. Each query keeps details whose invoice `Date.Date` lies between `model.StartDate.Date` and `model.EndDate.Date` inclusive, and requires `s.SalesInvoice.Status == CheckStatus.Accepted` and `s.SalesInvoice.IsCertified`. The status comparison is the problem. `CheckStatus` comes from `IxdaLor.ERP.Core.Entities.Enumerations`, which is the vocabulary for checks, not for sales invoices.

The cause, as I read it, is that `SalesInvoice.Status` now uses the sales invoice status enum from the `IxdaLor.ERP.Core.Models.Enums.SalesInvoice` namespace. The current `using` points at `...Enums.SalesInvoices`, the plural form, so the import probably needs correcting too. Comparing against `CheckStatus.Accepted` either fails to compile against the new property type or matches by accident through an underlying integer. In both cases the report does not express the real rule. The rule I want is that an invoice counts when it is `SalesInvoiceStatus.Active` and certified.

I could map `Accepted` to some equivalent or cast between the enums. That would keep the coupling to check semantics and hide the meaning. Replacing the constant at all four sites with `SalesInvoiceStatus.Active` is direct and keeps each predicate readable. Leaving one site on the old value would make the report's sections disagree. I am leaving the date bounds and the `IsCertified` requirement as they are. While here, I am removing the now-unused imports for `Core.Entities.Enumerations` and `Core.Models.ItemDamage`, along with the old plural `SalesInvoices` enum namespace. The item damage entity and enum imports stay because other parts of the file still use them.

For edge cases, invoices in any non-active status, such as cancelled or draft if those exist, must drop out of every sales total. An active but uncertified invoice must still be excluded. Invoices dated exactly on the start or end day must still be included, because the comparison stays on `.Date` with inclusive bounds. Other repositories or reports that filter sales invoices by `CheckStatus` probably need the same treatment, and that still needs a look across the project. Other files are already losing stale imports in the same cleanup.

A test should seed sales invoices with details across several statuses and certification flags, including some on the boundary dates. It should then assert that every sales-derived part of the profit report counts only the active, certified ones in range. That covers the department-grouped figures, the account-including query and the payment grouping. The test should also check that the totals from these parts stay consistent with each other, so that a future edit to only one predicate would be caught.